When a mail is decoded a second time with DecodingMimeAgain, the body is treated as base64 whenever it looks like base64, whatever the part's Content-Transfer-Encoding says. A plain 7bit body such as "test" can come out as garbage, and a quoted-printable HTML body is not reliably turned back into its text. The decoder should follow the declared transfer encoding of each part. It should still prefer the HTML alternative and still accept base64 that lacks its trailing padding.

DecodingMimeAgain fills a MailHeaderAndBody from a parsed Mail_Message. The current test, DecodingMimeAgainPrefersHtmlAndDecodesMislabelledBase64, passes parts with no Content-Transfer-Encoding header, including a gbk text/plain mail, and expects them to be base64-decoded. That means the code probably guesses base64 from the shape of the body text. The guess is the problem. Short ASCII words are often valid base64, so real plain text can be "decoded" into bytes that were never sent. A quoted-printable body also needs its own decoding, and a base64 guess does nothing for it.

I want the declared encoding to decide. A part marked base64 is base64-decoded, and missing padding is tolerated, because the gbk case trims its '=' and must still give the original text. A part marked quoted-printable has its escapes unfolded before the charset is applied: =C3=A9 is two UTF-8 bytes, so I convert bytes and only then decode them as a string. Anything marked 7bit, or with no marking at all, is left as it is. I keep the existing HTML-over-plain choice for multipart/alternative. I don't try to refine the heuristic, because any heuristic will still misread some short ASCII bodies.

The test needs to change with the behaviour. The existing cases now carry explicit base64 headers, since under the new rule an unmarked body no longer gets decoded. I rename the test to say that it covers each transfer encoding. I add a quoted-printable HTML case that expects "<p>café = ok</p>" and a 7bit "test" body that must stay "test". Both are compared after Trim, so a trailing newline left by the parser does not matter. Other places that decode bodies should probably be checked for the same guessing.